The social test for challenging friends fails or is brittle because it insists that every friend button shows the "UnknownFriend" placeholder texture, a detail of how pictures are fetched rather than what the player sees. The test should check only the listed friends and their state.

Right now, after Ada logs in and taps Button_CreateChallenge, the test checks two things. The screen must list "Grace Hopper | Label_Wins 0" and "Button_Invite | Mary Somerville". Then it walks every FriendButton under MainMenuManager.instance.opponentSelectionPanel and requires friendPicture.mainTexture.name to equal "UnknownFriend". That last check depends on no picture ever being fetchable in the test setup, and on the placeholder texture keeping that exact name. Neither is part of the challenge flow this test is about. The neighbouring suites are being trimmed the same way: they drop checks on server-side fields such as retryCounter, winner and user2Deleted, and the single-coin-per-period step.

I'll remove the loop and cut "no picture can be fetched" from the comment. The two screen assertions stay as they are. I could pin the picture to some other expected value instead, but that only swaps one fetch detail for another. The remaining checks on the list text, and the logout flow after them, still cover the visible behaviour.